Switching themes, going back to the first view, and pressing Refresh all leak resources in this form. Each theme change loads new title and background images from disk without freeing the old ones. The old files stay locked, and memory and GDI handle use keeps growing. Refresh drops the drawn child controls without freeing them, and it can run against a panel that is already disposed. Going back to the first view can leave the previous panel showing. The title bar paint crashes when no TitleBG.jpg exists for a theme. Repeated use should stay stable and draw correctly.

I start with how the form handles panel images. In the theme-loading path, m_CurPan.TitleBG and m_CurPan.Bg1Img are assigned from Image.FromFile whenever TitleBG.jpg or BG1.jpg exists. The old image is just overwritten. The panel-reset path near the top does the same: it sets Bg1Img and TitleBG to null without disposing them. Image.FromFile keeps the file locked and holds a GDI+ bitmap until Dispose is called, so every theme switch or reset leaves live bitmaps behind. That accounts for the growing handle count and the locked theme files.

There is also a real mistake in the second reset block. It sets pnlContainer.BgImg to null, then inside the m_CurPan null check it clears m_CurPan's Bg1Img, TitleBG and Title, and then calls SetImage(pnlContainer). The intent is clearly to reset pnlContainer, which is the panel being re-imaged. I'll point that block at pnlContainer so the right panel gets cleaned up.

I don't want to scatter Dispose calls everywhere, because these images can still be in use when I free them. The paint handler draws from m_CurPan.Bg1Img and TitleBG, and panel1 or panel2 may hold one of them as BackgroundImage. Disposing a bitmap a control still references makes the next paint throw. So I'll add one small private helper. It returns on null, clears panel1.BackgroundImage or panel2.BackgroundImage if either is that exact image, and then disposes it. I'll call it before each image reference is nulled or replaced: in both reset paths and right before each File.Exists check in the theme loader. Releasing before the File.Exists check matters. If the new theme has no TitleBG.jpg, the field is probably left holding a disposed image. The paint code then has to tolerate a TitleBG that is missing, so I'll guard its DrawImage with a null check. The Bg1Img draw sits under an existing condition that probably already checks Bg1Img. I still need to confirm that, and also whether a missing file leaves a disposed reference rather than null. If it does, the loader should null the field after releasing.

Refresh has the same kind of leak with controls. Controls.Clear only detaches the children; it does not dispose them, so every refresh leaks the window handles of the drawn buttons and lines. Before clearing, I'll dispose m_CurPan.Controls[0] in a loop until the collection is empty. Disposing a child removes it from its parent, so the loop ends. A foreach over the collection would fail because the collection changes while it runs. I'll also skip the whole refresh when m_CurPan.IsDisposed, since m_CurPan can point at a panel that has already been torn down.

In the first-time branch, when m_panList.Count is 0, m_CurPan is reassigned to pnlContainer. The previous current panel is never hidden, so it can stay drawn on top. I'll set it invisible first, provided it is non-null and not disposed.

To test, I'd switch themes many times and check that the theme JPG files can be deleted or overwritten while the form is open and that the GDI object count stays flat. I'd also load a theme with no TitleBG.jpg and confirm the title bar paints without throwing. Refresh should be pressed repeatedly with a stable handle count. Returning to the first view should show only pnlContainer. I'd also reset while panel1 or panel2 uses one of the images as BackgroundImage and confirm that no paint throws afterward.